Loading the PAF data fails because the loader asks for things this namespace does not supply: the folder that holds the PAF data files, the splash window that loading reports progress to, and a way to open SQLite connections and commands. The PAF database path may name either a folder or a file, and the index files must still be found beside it.

The resource loader builds the Address2 and UDPRN index paths by combining Tools.RomCollection.DatabasePath with file names. It also probably reports to a splash window and opens SQLite connections through small helper calls. None of these exist within SydaVan.Core.PAF, so those call sites cannot resolve. Rather than rewrite every caller, I'll add thin internal static classes next to the existing FileStore and LUPSCache shims, so the calls resolve unchanged.

The path helper takes Database.GetPath(). If the value is null or empty, or already names an existing directory, it is returned as it is. Otherwise it is treated as a file, and its directory is returned. Without that, a database path that names a file would lead to index paths built under the file itself.

The splash is a settable property of type ISplash1, so it is null unless the program assigns one. Callers that touch it probably need a null check, and I still need to look at them.

The SQLite helpers just pass through the connection string and the parseViaFramework flag, open the connection, and build a command.

A test should pin DatabasePath for three cases: a folder path, a file path that maps to its parent folder, and an empty path that comes back unchanged.